The array extension helpers have misleading parameter and local names. The array Select takes a mapping function but calls it `predicate`, which implies a boolean filter. ConcatUniq keeps its filtered items in a variable called `result` that is not the result. Rename both so the code reads correctly, with no change in behaviour.

Select on T[] allocates an output array of the same length, then fills each slot by calling the delegate on the matching input element. The doc comment says null in gives null out. The delegate is a Func<T, Y>, a projection, yet it is named `predicate`. Readers expect a predicate to return bool and filter, so the name suggests the wrong contract. `selector` matches LINQ's naming. ConcatUniq computes `items.Except(array)` into a local named `result`. That local is only an intermediate: the value actually returned is `array.ConcatMany(...)`. Calling it `newItems` says what it holds.

Both renames are local to the file. One caveat: the parameter name is part of the public signature, so any caller using the named argument `predicate:` will stop compiling. That still needs a quick search. Nothing else changes. Existing tests for null input, length, order and deduplication should pass unchanged.